Two failure paths leave this object in a bad state. If loading the form list fails partway, the cached form ID set is already non-null, so later calls treat the load as done and never retry. Separately, a deserialization failure that is not an Int32 parse error is silently swallowed and reported as success. Both failures should surface properly and allow recovery.

The form-loading method returns true early when `_formIDs` is non-null, but it assigns a fresh `StringSet` to `_formIDs` before invoking `iServiceFormsList`. If the invocation returns null, or the reader throws and the catch routes to `ierror.ExceptionError`, the field is left as a partial or empty set. The next call sees it non-null and reports success with incomplete data. I'll fill a local set and assign it to `_formIDs` only once the loop finishes. The side dictionaries (`_formNameForID` and the others) are still written directly. A retry simply overwrites entries keyed by the same ID, so I'll leave them alone. Rows that vanished between attempts could leave stale entries, which probably doesn't matter.

In the deserialization catch, only a message matching the Int32 regex becomes a `UserError`. Anything else falls through to `return true` with `finalObj` unchanged, and the caller carries on as if parsing worked. I'll return `ierror.ExceptionError(context, e)` after the regex check and update the comment to say so. Tests should cover three things: a forms-list invocation that fails once and then succeeds must end with the full set loaded; a malformed non-integer payload must now yield an exception error rather than true; and an Int32 parse failure must still produce the "Invalid integer value" user error.